The requirement entity wrapper revision classes are cluttered with casts that change nothing: fully qualified interface casts on Instance, casts on null returns, and casts on new lists and lambdas. Strip them so the wrappers read cleanly and are easier to maintain, while behaviour stays exactly the same.

In this wrapper, the Name, StereoType and AllProperties getters each cast Instance to the fully qualified global::…EntityRevisions.IElementRevision before reading the member. The sibling MailDerivedReqRshpRevision already reads Name straight off this.Instance, which suggests these members are reachable on the declared type without any cast. So the casts add only noise. Dropping them and writing Instance.Name, Instance.StereoType and Instance.AllProperties should bind to the same members. I still need to confirm that the declared type of Instance exposes them directly and not through an explicit interface implementation. If it does not, the cast has to stay.

The same cleanup belongs in the related files. That covers the (X) null returns, the (IList<T>) casts on new List<T>() and the (Func<…>) casts on Where lambdas. It also covers GetInstance. The casts to IDependsRelationshipRevision in Parent and ClientElement are real narrowing casts and stay. Nothing changes at runtime, so the existing tests and a clean build are the check. Null handling stays the same: Name still throws when Instance is null.